Several methods use misleading names for parameters and locals. One example is a SetData parameter named m_bisLocal, which reads like a member field. This makes the code harder to read and invites mistakes. The names should say what the values actually are, and behaviour should not change.

In this sub-action's SetData overload, the first parameter is called m_bisLocal and is passed straight through to base.SetData. The m_ prefix is the convention for member fields, so inside the method it reads as if the method were reading or writing a field rather than its own argument. It is also unclear whether it hides a field of that name. I'll rename it to isLocal, matching the role the base call gives it. This is purely a naming cleanup: the forwarding to base.SetData(isLocal, vPos, time) and the timing arithmetic described in the comment stay exactly as they are.

The same sweep covers other files with similarly unhelpful names. A time1 array holds start times, and an offset local actually holds a path position. There is also a redundant float cast in a patrol Lerp, which I'll drop only if the operand types make it a no-op. That still needs a look.

Callers that pass this parameter by name would break, so I should search for any named arguments. Otherwise existing tests should pass unchanged. No new test is needed beyond confirming the code compiles and behaves identically.